The charts ask for display styles by names that the renderer style enum does not define, such as Bar, VBar, Height, Duration and HMap. Those references do not resolve. The names should map onto the existing styles. Two stacked-size styles are also missing and should exist: a thousands-scaled stacked size, and a relative disk size that can be combined with a size style.

The style enum currently defines Value, Seconds, Hours and the other base styles up to Distinct = 7, but chart code asks for styles under other names. I want those names to resolve without touching every caller. The simplest fix is to add alias members equal to their targets. Bar, VBar, Height, YValue, YCenterValue, BoolColors and StackedBySizeDecimal become Value, Duration becomes Seconds, and HMap becomes Hours. Aliases share the same number, so any existing switch or comparison on the base member keeps working. Renaming the base members instead would break current users. I am doing the same thing for the range and mode enums.

The two real additions get new values. StackedBySizeDecimalK is 8. StackedRelativeDiskSize is 16 and is meant to be OR-ed with a size style, so I need to check that callers mask it correctly. I also need to check whether the enum is marked as flags. There are a few edge cases. A switch that lists both a base member and its alias will no longer compile because the case labels duplicate. ToString on an aliased value may print either name. Tests should check that each alias equals its target and that 8 and 16 are distinct. They should also check that parsing by alias name works and that 16 combined with a size style can be separated again.